When a date falls in a calendar period whose period type code has no row of its own, FindPeriodType reports that the date has no period type, even though the Period row names one. Callers then treat the date as outside any period. The date should still resolve. The caller should get a period type carrying the company, calendar code, calendar type and code from the period.

Right now FindPeriodType queries Period for the latest row whose StartDate and EndDate bracket the date, taking PeriodType_Code. It returns False when nothing matches. Otherwise it returns whatever PeriodType.LoadKey returns. So the period lookup succeeds, but if no PeriodType record exists for that company, calendar and code, the whole function fails. That is wrong: the period exists and says which type it is, only the type's own details are missing. Failing there hides the code that callers probably need to pick behaviour.

I keep the False return for the case where no period holds the date. When LoadKey fails, I fill the key fields on the passed or new GPeriodType myself: CompanyCode, Calendar_Code, Calendar_Type cast to GDeclaration.ECalendarType, and Code. Then the function returns True. I update the summary to say only the key is set in that case. Callers that read non-key fields of the type should still be checked, since those stay at whatever the object held. Tests should cover a date inside a period whose type row exists, a date inside one whose type row is missing (True, key filled), and a date outside every period (False).